In the recruiting screen, tapping an offer's card face does nothing under the scene setup, so a player cannot open the card detail for a candidate before employing it. The card face on each offer should open that card's detail view, and a test should be able to reach it.

Employ builds the recruiting scene. It creates a blank Employee as the offer prefab, names its employ button, wires only the "Subtract" and "Add" buttons through CardScenes.Buttons, hides the caution object, and swaps the result in for employeePrefab. Because the card face is never wired, it has no named, tappable button. So a test tapping "Offer_2/CardFace" finds nothing, and the detail that shows the card's cost stays out of reach.

CardScenes.Buttons already takes a list of button names and probably binds and names each one the same way for other card scenes. The smallest consistent fix is to pass "CardFace" as a third name, rather than hand-wiring it as is done for the employ button. I still need to check that Employee has a card-face button that Buttons resolves by that name. The recruiting comment should also mention the card face. The test should tap Offer_2/CardFace, assert the detail shows card 2's nCost / 2.0 formatted "N1", then tap Back and carry on with the add and employ flow.